In the address book grid's search-filter code, the per-column filter clause is held in a local variable named `s`, which says nothing about its role. I want a descriptive name so the loop that builds the combined filter is easier to read and maintain, with behaviour unchanged.

The loop goes over the grid columns and builds one clause per column in `s`. String columns get a `like '%…%'` clause on their `DataPropertyName`. Int columns get an equality clause when `int.Parse(text)` succeeds, and a `FormatException` is caught when it does not. Each non-empty clause is appended to `filterString`, joined with " or ". The name `s` is used at each of these steps, and it makes the reader trace back what it holds. I am renaming it to `columnFilter`, which pairs naturally with `filterString`. I considered pulling the clause building into a helper method, but a pure rename keeps the change small and leaves the exception handling and the joining logic exactly as they are.

Since this is only a rename inside one method, nothing else needs to change. Any existing test should pin down that the filter string is identical to before. That covers a string-only match, a numeric text matching int columns, and non-numeric text that leaves int columns out without a leading or dangling " or ".